The App class has a public static field misspelled as `ActuaReleaseType`. It holds the actual release type parsed from the command line and is passed to the update manager. The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behavior.

Right now App declares `ActuaReleaseType`, defaulting to ReleaseTypes.Beta. The argument-parsing loop assigns it when the actual-release-type argument parses via Enum.TryParse, ignoring case. The update startup code reads it as App.ActuaReleaseType when calling UpdateManager.Instance.CheckForUpdatesAsync. Nothing is broken. The name just has a typo, and it sits next to the correctly spelled local `actualReleaseType`, which makes the assignment confusing.

I'll rename the field to `ActualReleaseType` and update the assignment and the CheckForUpdatesAsync caller together, or the build fails. A quick project-wide search should confirm no other references remain. I'm doing similar typo cleanups in the updater core while I'm there, such as ProcessIsRuning. Because the field is public static, anything outside this solution that reflects on it by name would break, but that seems unlikely. No new tests are needed beyond the build passing. Any existing argument-parsing test should still see the parsed value reach the updater call.